The tests that need a Main object build it by hand. They add mainScript, textScript, loadTextFiles, saveScript, logicScript and the other components, then size the research and star arrays, work the scene normally does. That Main is not the one the title scene starts, so tests that use it check a setup the game never runs, and they break whenever the scene's wiring changes. The tests should get the title scene's real Main, started the way the program starts it. Running the host on a list of commands should also be available to every test file, not only the title tests.

Today TestMain.Build creates a GameObject named "Main" inside Engine.Build and adds eight components itself. It gives logicScript an empty konkurrenz_Themen and makes the forschung_ and stars_ arrays from anzFeatures, anzKonsolenforschung and anzThemen. It copies what the scene's inspector fields would hold. Each copied field can fall out of step with the data, and there is no check that this Main matches the scene. Meanwhile TitleTests already has a private Play that runs Host.Program.Run on commands split by line, with Application.persistentDataPath, strips "\r", and asserts Engine.ErrorCount is 0. So the tests already have a path that starts the real program.

I'll move Play into TestMain as a public static method and reuse it. Build then becomes a call to Play("wait 30") followed by GameObject.Find("Main"). Thirty waits is what the title tests already wait before pressing buttons. The start-screen test expects menuState 37 after waiting 20 and then 10 more, so by then Awake has loaded the English texts and the platforms from data/. Keeping the ErrorCount assert inside Play means Build fails loudly if any script errors during startup. That is better than quietly handing back a half-set-up object. The comment on Play should mention saves as well as PlayerPrefs, since tests that save slots go through the same folder.

TitleTests has to call TestMain.Play in place of its local copy, and its private Play goes away. Callers of Build probably still run it inside InTempFolder, so persistentDataPath points at the temporary directory. I'll check whether Find can return null if Main is renamed or destroyed after the title. The existing slot and text tests should pass unchanged against the real Main, and that confirms the swap.